The report wizards only get their rows because the tests push a run's events into the shared report watcher themselves. In the real program nothing carries a report run's events from the server's event stream to the report watcher, so a quick or custom report asked from the desktop client never fills. Report runs should deliver their events through the session's normal event stream. The desktop quick report test should then prove this end to end: a door report of one chosen door over the seeded day shows exactly that door's events and leaves out other doors' events.

Today the quick report test builds a `QuickReportViewModel` over the all-events report and presses Next twice. It then polls until `wizard.ReportId` is set and calls `EventWatcherForReports.Instance.ReportEventsReceived` itself. It feeds that call with `server.ReportItems(reportId)`, turned into `EventInfo` by a local `Event` helper. The helper splits a pipe-separated string into DT, ETXT and P1TXT and wraps them in a `SmartLinkDataRow`. The asserts only check that the state is Succeeded, the step is 4, the data is not empty and every row is dated 2024-01-05. So the test shows the wizard can render rows it is handed. It does not show that the program ever hands them over, and the program doesn't.

The events monitoring task is changing so that each poll's result passes through a step that routes a report run's events to the report watcher. With that in place, the test has to stop injecting events. Otherwise it would deliver the rows twice, or hide a broken route. I am rewriting it so the only path for rows is the real one: the server's EventsAndStayAlive answer, then the monitoring task, then the report watcher, then the wizard.

The all-events report with one seeded event cannot tell a correct route from a sloppy one. So I am switching to the door report (ID "5", "Door events") and adding two events to the server's stream for the 5th of January. One is "Door held open" on the front door (P1ID 1) and the other is "Door forced open" on the back door (P1ID 2). The test deselects report "0" and selects report "5", then presses Next. It waits until `DoorsSelectionViewModel.Items` is loaded, picks "Front door" and presses Next again. It then polls until `State` is Succeeded, with the same 50 ms interval and 30 s timeout style as before. The assert pins the exact rows in order: the seeded "Access granted" on the front door, then "Door held open" on the front door, each as date, text and description. That covers delivery, the door filter, and the absence of the back-door event in one statement.

The report watcher is one instance for the whole program and every wizard registers with it. A wizard left alive by one test could therefore receive another test's run. So the wizard goes into a `using` block: a closed wizard leaves the watcher. The custom report tests in the neighbouring file get the same treatment, and I am adding a comment saying why.

Some cleanup follows. The `Event` helper was also used by the custom report test, which now waits for step 3 and reads the rows that arrive on their own. With no users left, the helper goes. The `Renvenor.Entrapass.Entities` import is there only for `SmartLinkDataRow` and `Item`, so it can probably go too. I need `System.Xml.Linq` for the `XElement` events passed to `server.Add`. I also need to check that the fake server's EventsAndStayAlive answer carries both the report run's rows and these added events in the shape the monitoring task parses.

Two edge cases need care. The first is ordering: the assert expects the seeded "Access granted" row before "Door held open", so I should confirm the seeded event's time and the order the wizard keeps. The second is timing: the monitoring task polls with a configured pause between calls, so the wait on Succeeded has to tolerate at least one pause. The 30-second timeout should cover that, but it is worth confirming the test configuration's delay.